Person records only carry an ID and a name, so once a resident is loaded there is no way to tell which room-number device they belong to. The resident's equipment number should come back with every person lookup, whether fetched by equipment or by ID, so callers can use it.

Right now GetPersonListByEquipment filters on an EQUIP_NUMBER column, and both it and GetPersonByID select only ID and NAME. The shared mapping loop builds each Person from those two fields. So the link to the device is used to filter and then dropped, and nobody downstream can get at it. The person table's link column is named EQUIPMENT, and the test fixtures that insert into and delete from person need to use that name too. I'll query on EQUIPMENT, add it to both SELECTs, and have the mapper fill a new EQUIPMENT string property on ManagerCenter.Data.Person.

Both queries feed the same mapper, and it reads dr["EQUIPMENT"] directly. That means every query going through Query must return that column, or the lookup throws. A NULL value comes back as an empty string through ToString. Adding the property to Person probably conflicts with another Person type in Intelligent.Models, so the model classes there should reference ManagerCenter.Data.Person explicitly. Tests should check that residents fetched by equipment and by ID come back with the correct equipment number.